The field-type names used to build and format amounts in the tax form validation code are inconsistent. One is a Polish word (kwota), one is vague (Number), and one (Subject) is used in places that hold money amounts. Readers cannot tell from the name which formatting or parsing a computed field or message gets. I want these kinds to have clear, consistent English names throughout the forms. The computed-field checks and the amounts shown in validation messages must stay the same. This matters because these names decide how expected values are built and compared.

In this form, several validators build an expected value with new NullableDecimal(FieldType.kwota, …) and compare it to the stored field. Field 141 is checked against APit.MAX(P_139 + P_144 - (P_140 + P_145), null) and field 142 against the mirrored difference. Field 147 is compared to P_146, but only when _p_147.hasValue. Fields 149, 150 and 151 follow the same pattern. Two of the P_140 messages format the suggested limit with ToString(FieldType.kwota) before " zł". A comment near the first P_140 message also mentions FieldType.kwota by name, to contrast it with the default ToString used there.

The problem is the vocabulary, not the arithmetic. kwota is the only Polish member name. Other forms use FieldType.Number for computed amounts such as boxes 126 to 131 and 134 to 138, which says little. One form builds cached values such as _internalCache[75] to [77] with FieldType.Subject, even though they are sums and differences of money fields. A reader cannot tell which kind to pick for a new field, and a wrong pick silently changes how the expected value is built.

I will rename the members outright, not add English aliases next to the old ones. Aliases would leave two spellings of the same kind in the codebase, and the next person would copy whichever they saw first. kwota becomes Currency, and Number becomes GenericNumber, so it is plain that it is not the money format. The Subject uses on amount fields move to Currency, since that is what those fields hold. The enum definition itself probably changes in its own file, and every reference across the forms has to follow or the build breaks. That makes the compiler a good guide for finding stragglers.

Here every kwota reference becomes FieldType.Currency. That covers the 141, 142, 147, 149, 150 and 151 constructors and the two ToString calls in the P_140 messages. The comment above the first P_140 message names the type too, so I update it to say Currency. Otherwise it points at a name that no longer exists. That message's own default ToString stays as it is, because this work is a rename and not a formatting change. The large nested APit.IIF expressions for 150 and 151 keep their structure untouched, including the direct _PIT_Z[0] and _PIT_Z[1] indexing.

The case I need to watch is Subject becoming Currency in the other form. If Subject and kwota formatted or parsed values differently, those cached fields could now round or compare differently. Before moving them, I still need to check what each enum member actually drives in NullableDecimal and ToString. For the plain kwota to Currency and Number to GenericNumber renames, behaviour should be identical as long as each member keeps its underlying meaning.

Tests should pin the validation output, not the names. For field 141, a stored value equal to the MAX of the difference produces no message, and a different value produces the "Pole 141 liczy się samo…" message. The same check applies to 142, 149, 150 and 151. For field 147, an empty field passes and a value not equal to P_146 is reported. The two P_140 messages should render the chosen limit with the same text before and after. For the form that used Subject, a test should confirm that fields 106 to 108 still compute and format as expected under Currency.